The QuestPDF-based report service has no test that checks that a customer account statement (cari ekstresi) actually comes out as a usable PDF. A regression could therefore ship unnoticed, for example empty output, a corrupt header, or a layout that spills onto extra pages for a tiny statement. We want a test that a short statement for one customer and one year produces a valid PDF that fits on a single page.

The service test class already covers topics such as theme selection, but `QuestPdfReportService.BuildCariEkstre` has no coverage. I build a minimal `Cari` record (code "120.01.001", a tax number, a district and a 250 balance) and two `CariHareket` entries dated in January of the current year. One is a 1000 sale invoice. The other is a 750 collection, leaving 250. I use `DateTime.Today.Year` so the dates always fall inside the requested year and are not filtered out by a year check the service probably applies.

PDF bytes are mostly binary, so I decode them with Latin1, which maps every byte one-to-one and never throws. The test then checks two things: the output starts with "%PDF-", and exactly one `/Type /Page` object exists. The pattern is `/Type\s*/Page\b` because the word boundary excludes `/Pages`, the page-tree node, which would otherwise double the count. This can break if the page objects end up in compressed object streams, so the count may need a second look if QuestPDF starts using them.